In the TraceView control, sorting column info objects by column index gives inconsistent results. Two entries with the same columnIndex never compare as equal, and each one claims to be smaller than the other. The comparison should report equal indices as equal so that sorting stays well-defined.

ColumnInfo.CompareTo currently returns -1 whenever the other object's columnIndex is greater than or equal to its own, and 1 only otherwise. That breaks the IComparable contract. Comparing an object with itself gives -1 instead of 0. For two distinct entries with the same index, a.CompareTo(b) and b.CompareTo(a) are both -1, so the order is not antisymmetric. Array.Sort or List.Sort can then produce unpredictable orderings, and may throw an ArgumentException about an inconsistent IComparer. I am splitting the >= into a strict > returning -1 and an explicit == returning 0, and keeping the else branch for the larger case. The doc comment also needs to say that equal indices are equal, with the order of ties left to the sort, since the sort is unstable.

The cast through `as` still yields null for a non-ColumnInfo argument and would throw on dereference. That lies outside this fix. A test should check that x.CompareTo(x) is 0, that two entries with the same index compare as 0 in both directions, and that sorting a list with duplicate indices succeeds and comes out ascending.